When adding an implanted device, tapping a name in the device name picker closes the popup but does nothing with the chosen name. The step 1 form stays empty, and the later step cannot save anything. The tapped name should fill step 1's device name field so the device can be saved for the selected patient.

At present CtrlDeviceNamePicker builds its list of ImplantedDeviceName entries. Its ItemTapped handler only calls PopPopupAsync, so the tapped item is thrown away. The picker is created in OpenDeviceSelection on step 1 with no link back to the page that opened it, so it has nowhere to write the choice. The simplest fix the code points to is to pass the AddImplantedDeviceStep1 instance into the picker's constructor. That matches how step 2 already receives step 1. Before popping, the handler sets step 1's DeviceName.Text from the tapped item. A callback or messaging would work too, but it would add plumbing this small flow does not need.

Other things have to change with it. OpenDeviceSelection must pass this. The step 2 constructor should copy the name from step 1, and SaveImplantedDevice should post the PatientDemographicsID and DeviceName instead of doing nothing. The cast e.Item as ImplantedDeviceName will give null if the item is ever something else, so the list source probably needs a look. A test should pin down that tapping an entry puts its DeviceName into step 1's field and that the popup closes.